The effect controller's shot notifications, "last shot arrived" (carrying the line-of-shot index) and "item destroyed by shot" (carrying the hit object), can only be hooked up from code today. Designers want to attach listeners to these two notifications in the editor, the same way other scene events are wired, without writing subscriber scripts. The effect controller's events are being reworked for that. The line-of-shot component, which raises both notifications from several collision and clearing paths, has to keep raising them with the same arguments and at the same moments, and the project must still build.

The line-of-shot component raises two notifications that live as static members on control_effect_clearit8_class. EventLastShotFly takes index_lineshot. EventItemDestroyedByShot takes obj_collis_other. They are raised from the arrival branch, from the boundary branch when b_i_am_last is set, and from several collision branches that depend on b_kill_target and b_i_am_last. EventLastShotFly is raised once more in the clearing step guarded by b_delete_all_paricles. Every one of these sites calls the member directly, as if it were a plain delegate.

The controller's notifications are becoming editor-assignable event objects, probably UnityEvent-style fields with an int and a GameObject payload. Objects like that cannot be called with method-call syntax. They expose an Invoke method. Once the controller's fields change type, every direct call here stops compiling. This file is one of the raisers, so each site has to switch to calling Invoke explicitly with the same argument.

I considered keeping a plain delegate in the controller and adding a second, editor-facing event that the delegate forwards to. That would leave this file untouched, but it means two parallel notification paths that can drift apart, and subscribers wouldn't know which one to use. I also considered hiding each event behind a small static raise helper on the controller. That would change the call shape here anyway, and it adds a layer the editor wiring doesn't need. Calling Invoke directly is the smallest change that works with the new field type. It also still compiles if the member turns out to be an ordinary delegate, because delegates have Invoke too.

Null handling deserves a look. A direct call on a null delegate throws, and so does calling Invoke on a null reference. I am not adding a null-conditional. If the controller initialises the event objects, which it probably does for serialized fields, they are never null, and all listeners are optional. I should still check how the controller declares and initialises these statics. Static fields aren't serialized by Unity, so whoever constructs them decides whether they are ever null. I am not changing when or how often the notifications fire. The clearing step keeps its comment and still reports the last shot again after the collision handler has already done so. Whether listeners cope with that repeat is worth checking separately.

Other raisers and subscribers need to change along with this. Any other class that calls these two notifications directly needs the same switch to Invoke. Code that subscribes with += has to move to AddListener, and -= to RemoveListener, once the fields are event objects. A project-wide search for EventLastShotFly and EventItemDestroyedByShot should find all of them. I also need to make sure the payload types stay int and GameObject, so the arguments passed here still match.

For testing, a play-mode test should fire a line of shot that hits a destroyable item and one that reaches its end. A listener attached to each notification should record its calls. The test should pin that the item-destroyed listener receives the collided object, and that the last-shot listener receives the right index when the last shot arrives. It should also record how many times the last-shot listener fires across the collision and clearing frames, so that any change in that count is caught. A second check should confirm that a listener wired in the editor, with no code subscription, is also called.